When a round luminaire is loaded from an LDT file (a width of 0), the ULD product comes out wrong. The data item already gets the circular shape, but its X size is taken from the width, so it ends up 0. Its light-emitting object is always treated as a rectangle, with a Y size of 0. A round luminaire and its round luminous area should come out as circles whose diameter is the LDT length, so exports and viewers show the real shape.

The enricher already sets the data item's shape to Shape3dCodes.Circular when the LDT geometry is CylindricalSymCAxis. It still sets Size.X from model.Width, though, which for a round LDT is 0. The LEO side never sets Shape2D. It copies length into X and width into Y, so a round luminous area gets a Y of 0. LDT encodes round as a width of 0 with the length as the diameter. I want the data item's X to use the length when its shape is circular. For the LEO, a luminous width of 0 should set Shape2D to 2 (circle) and use the length for both sizes. Otherwise Shape2D is 1. I key the data item on the shape it already has rather than re-checking the width, so both checks agree. For the LEO, the luminous width is the only cue I have. The examples printout could also show the LEO shape.

The existing rectangular test should now also assert that Shape2D is 1. A new test should rewrite the sample LDT to 200 mm diameter, width 0, 90 mm high, and a 150 mm round luminous area. It then checks a circular data item of 0.2 × 0.2 × 0.09 and a shape-2 LEO of 0.15 × 0.15. I still need to look at whether the exporter writes a circular data item and a shape-2 LEO back with width 0, so that a round trip stays stable.